Saved views in the health record do not behave as participants expect. Switching to a saved view such as "For my GP" shows its name, but the record underneath is not filtered by the options saved with that view. A view meant to show only conditions still shows everything, medicines included. Separately, a participant who has no saved views yet cannot easily turn a filtered default record into their first view. Filtering the default view and pressing Apply with a view name should save it as a new view, with its options, and show it.

Today a saved view is little more than a stored object with an id and a viewName. The existing H05 test pushes such an object straight into the user's Views and checks that the detail screen opens and that its title field reads "For my GP". Nothing checks that the content follows the view's viewOptions, and I believe the rendering ignores them. A GP view carrying an option of type 8 with value "true" should show the Asthma condition and leave out Salbutamol, even though the default record lists both.

I want saved views built the same way the app builds them, so I'll give the route code a NewView entry point on RoutesHealthRecord that the tests can call with the store, the user and a view object. Tests should not hand-roll JSON into Views, because that skips whatever ids or normalisation the real path applies. The detail view then has to render the record through the view's options, not the unfiltered default. I still need to check how each option type maps to record sections.

The second problem is in the filter form. Until now the only path the tests cover starts from an existing saved view: clear the prefilled name, then tick "Save as a new view". From the default view there is nothing to overwrite, so Apply with a name should create a view directly. The name field should start empty and be required, so "View name is required." appears on the first Apply without clearing anything. The date bound set through the "From" field has to be saved as an option of type 21. I still need to decide whether the checkbox is hidden or just irrelevant on the default view, and make sure it still works from a saved view.

The tests should pin down three things. In H05, the default record shows Salbutamol, and after switching to the GP view the web text reads "For my GP Conditions Asthma" with no Salbutamol. In H06, starting from Home with no views, exactly one view exists afterwards, named "Since January", holding a type-21 option, and the screen shows that name. The old save-from-a-saved-view test drops out of that case, so its coverage may need a separate test.